The clan chat tab's event handler and row-height calculation use meaningless local variable names. Both the decoded chat-write packet and the join-chat result are called `fake`, and the text generation settings are called `a`. A reader cannot tell what each value holds without tracing its type, and two unrelated packet results sharing one name is confusing. Rename these locals so each one says what it holds. Behaviour must not change: message appending, chat joining and row-height calculation should work exactly as they do now.

In the handler for `SOCKET_GOT_PACKET`, the code decodes a `ChatWrite` through `Utility.Get<ChatWrite>` into a local named `fake`. It compares that local's `chatID` with `chat.id` and appends its `message`. In the `JoinChatResult` branch, a `JoinChat.Result` is also named `fake`. That branch checks `StatusCode.IsSuccess` on its `status` and builds a `ChatModel` from its `chat`. In `GetHeightForRow`, the `TextGenerationSettings` returned by `txtDetailsForLayout.GetGenerationSettings` is named `a`. Nothing about these values is fake, and the name is unclear. I'd like names that describe the contents: `chatWrite` for the written chat packet, `result` for the join result and `settings` for the generation settings.

The two `fake` locals sit in separate branches, so they never collide. Giving them distinct names still makes each branch easier to read on its own. In `GetHeightForRow`, a local called `result` already holds the float height. That is why I won't reuse that name there and choose `settings` instead. In the event handler, `result` is free and matches the `JoinChat.Result` type.

This is a rename only. Every use of each local has to change together: `chatWrite.chatID` and `chatWrite.message`; `result.status` and `result.chat`; and the `settings` argument to `_generator.GetPreferredHeight`. Each variable is local to its method, so nothing outside this file should need changes. No new test is required, because behaviour stays identical. The existing behaviour worth keeping in check is unchanged: messages for another chat id are ignored, a failed join returns early, and row height is the preferred height divided by `pixelsPerUnit`, truncated to an int, plus 7.